In the attendance view model, the headcount record fetched for a meeting is held in a local variable called `hc`, both where the selected meeting's counts are loaded and inside the history loop. The name is cryptic. It also reads almost the same as `hcOnly` and the `Headcount` property, which makes the code harder to follow during maintenance. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In the method that loads the selected meeting's counts, `hc` holds the result of `_db.GetHeadcountForMeetingAsync` for `SelectedMeeting.MeetingId`. When it is non-null, its `GeneralCount`, `AdditionalAttendees` and `IsHeadcountOnly` are copied into `Headcount`, `AdditionalAttendees` and `UseHeadcountOnly`. In the history loop over meetings ordered by `MeetingDate` descending, `hc` is fetched per meeting and read with null-conditional access and fallbacks of 0, 0 and false. The abbreviation sits right next to the `Headcount` property and the local `hcOnly`, so it is easy to misread what refers to the record and what refers to a count. I'll rename it to `meetingHeadcount`, which says it is the record for one meeting.

This is purely a rename. The null check, the `?.` and `??` fallbacks, the order of the awaits and the `_historyLoadVersion` early return all stay as they are. I'll leave `hcOnly`, `headcount` and `additional` alone to keep the change small. The two `hc` declarations are in separate scopes, so both can take the new name without clashing. I need to catch every use in both places, and the compiler will flag any I miss. No new test is needed. Any existing tests on loading counts and history totals should pass unchanged.